Several GUI tests copy the shipped report templates and ptclogo.gif into the ReportTemplates folder under Application.StartupPath, which is the test host's folder, before they press the File button. Those copies are never removed, so every run leaves files behind in the host's folder, and later tests can pass only because an earlier test left a template there. Each test file also has its own copy of this staging code. I want one shared way to stage shipped files for a test and then remove, afterwards, any file it put in place.

In this file, ShipTemplates creates StartupPath/ReportTemplates and overwrites the named files there from the copies beside the test assembly. Nothing cleans them up. The other test files do the same under different names: Templates, inline loops, and a Parameters helper that copies the whole template folder. One file already has a private Shipped class that only copies a file when it is missing and deletes the ones it added on Dispose. I'll move that class out as a public class in its own file and use it everywhere. Each FileButton click then sits inside a using block, so a template it added exists only while the report is being written.

I have to change one behaviour when I share it. The private version skips files that already exist. The old helpers here always overwrite, so a stale template left by an older build would not be used. The shared version will still record a file as added only if it did not exist before. It will then copy with overwrite every time. Dispose therefore deletes only what this instance created and leaves any pre-existing file in place, but with the current contents. Paths now include the "ReportTemplates/" prefix, because the class combines the path relative to both folders. The Parameters helper constructs a Shipped and never disposes it, so those files stay, as they do today. That still needs a look.

The tests to keep are the ones here: the report still reports "written successfully" inside the using block. Afterwards, the template should be gone from StartupPath if it was not there before the test.